The Mac app's source files carry many stale using directives for namespaces they no longer touch. Some of these likely don't resolve, and some cause ambiguous names. The build should compile cleanly, with only the imports each file really needs, so that dead namespace references stop getting in the way.

In this tab controller file, the import block pulls in VD.Core.Domain, VD.Core.Archive, VD.Core.Metrics, VD.Core.Settings.Api and its Models, VD.Core.Cookies and TelmeLin.Youtube. Nothing in the code appears to use any of them. The imports that are still needed include VD.Core.Video, VD.Core.Settings, VD.Core.Clipboard, VD.Core.Helpers, TelmeLin.Common and CoreGraphics. I'm dropping only the unused directives, not adding aliases or stubs. That keeps the fix mechanical and behaviour-neutral, because no code in the body changes here.

This is one piece of a wider sweep across the project. In other files, removing imports surfaces real conflicts. Bare Task calls become System.Threading.Tasks.Task, probably because of a clash with VD.Core.Tasks. An unused [Register] attribute goes away. Sort-option settings need ToSortOption conversions. One search call's performMerge argument and its comment get corrected. The check for this file is a clean compile with no missing-type errors.